Pressing back on a menu screen while it is still fading in from black does nothing. The player has to wait for the fade-in to finish and press again, so quick backing out feels unresponsive. A back press during a fade-in should be honoured and carried out once the fade-in completes, with no visible jump in darkness.

Right now FadeToBlack returns early whenever mFadingToBlack or mFadingFromBlack is set, so a request that arrives during a fade-in is thrown away. Update already gives the fade-in priority and only moves on to fading to black once it has finished. So the only real obstacle is the guard in FadeToBlack. I'll drop the fade-in part of the guard and keep only mFadingToBlack, because replacing the callback of a running or pending fade to black must still never happen. The queued fade then starts naturally after the fade-in. The shared mFadeToBlackTimer is still counting down against the old duration, so I'll scale it by duration / mFadeToBlackDuration before storing the new duration. That keeps the darkness level continuous even if the two durations differ. I'll update the comments in FadeToBlack and Update to describe this.

Tests currently work around the old behaviour with a BackOnceFadedIn helper that waits for the fade-in to end before pressing B. I'll remove the helper. One test should assert mFadingFromBlack is still true on Track Select, press B straight away, and expect the menu to become enabled. This pins down that the press is queued and not dropped. The other call site just presses B directly.